In `utils.process`, the local string that holds the downloaded page is named `sb`. That name suggests a StringBuilder, but the variable is a plain String that holds the whole response. It should get a name that says what it holds, so readers aren't misled. Behaviour must stay the same.

`process` builds a WebRequest for `src` and reads the whole response with `instream.ReadToEnd()` into a String called `sb`. If the length is over 10, it creates `objDir` when that is missing, opens `objDir+objFile` with FileMode.Create and writes the text out as UTF8 with WriteLine. `sb` is the usual shorthand for a StringBuilder, so someone reading this might expect Append calls or a ToString step, and there are none. Calling it `page` matches what it is: the fetched page content.

This is only a rename inside one method. The declaration, the assignment in the try block, the length check and the WriteLine call all change together. Nothing outside the method can see the local, so no other code needs to change. The length threshold, the missing separator between `objDir` and `objFile`, and the stream handling all stay as they are. A test would only need to confirm the output is unchanged: a response longer than 10 characters gets written, and a shorter one creates no folder or file.